The UDP client hard-codes the relay server's IP address and port in its constructor, so pointing a deployment at a different server means editing and rebuilding the library. The server address should be settable from the application's configuration file, with a sensible built-in default when it is left unset.

Right now the constructor that takes the class id (`bjid = bj`) builds `hostPoint` from a literal IP string and the literal port 5280. Every install talks to that one fixed endpoint, and changing it means recompiling. I want to read an `udpserver` entry from `ConfigurationManager.AppSettings`, which needs `System.Configuration` imported and a project reference to that assembly. If the key is absent, I fall back to a shared default, `P2PConsts.IP`, via `??`. The port moves to `P2PConsts.SRV_PORT` so the server side and other code can probably share the same values instead of repeating literals. I still need to check that `P2PConsts` exists with those members, or define it.

One edge case: an empty or malformed `udpserver` value is not caught by `??`, so `IPAddress.Parse` will throw in the constructor. I'm accepting that as a visible configuration error rather than silently using the default. A test should confirm that the default endpoint is used when the key is missing and that a configured address overrides it.